When a ZentaNor session expires and signing in again does not renew it, cabinet management calls leave the user with no clear outcome. Such calls should end with a distinct, recognisable unauthenticated failure, and the adapter should keep working with the reworked echoing-service base class.

CabinetManagementAdapter derives from the generic EchoingServiceAdapterBase<EchoingService.IEchoingService>. The base is being reworked into a non-generic EchoingServiceAdapterBase, probably so that session renewal and the new OperationUnauthenticatedException are handled in one place rather than per service type. This adapter therefore has to drop the type argument. I also add an alias, NdSecurityTemplate = ZentaNor.Rest.Client.DTO.NdSecurityTemplate. That name probably now resolves ambiguously because of the ZentaNor.Rest.Contracts.Models.V2 import, and pinning it is less noisy than qualifying every use.

Other adapters on the generic base need the same edit, and anything in this class that relied on the generic parameter still needs a look. The decorators such as OperationConnectionIssueDecorator stay as they are. A test should pin down two things. An expired session that a fresh sign-in cannot renew must surface as OperationUnauthenticatedException, carried through rather than retried. Ordinary connection failures must still take the retry path.